The arena flow test only fields three heroes and never chooses a divine beast, so nothing checks that the beast a player picks before a fight is the one that actually fights. The test should place two beasts, pick the second through its selection toggle, and confirm two things: the team-check screen names that beast, and the recorded arena fight starts with it on the player's side. Without this, a wrong or dropped beast choice passes unnoticed.

Right now the arena scenario opens the activity, goes to the arena, checks the three rivals' ranks, challenges the first rival with grid items 10001–10003, starts the battle, clicks through the check team screen, fights on auto and checks that the rank becomes "2". The divine beast tab is never touched. So the path where a player places beasts and picks one never runs, even though that choice is what should appear on the check screen and in the fight.

I'll split the long run into steps. After the three heroes, the test opens the ShenShou tab, places UiGridGodItem_100001 and 100002, and taps the second toggle under XuanZhongZu. It stops before the check screen's StartBattle so it can read JiFangShenShou and expect "Azure Dragon". That assumes 100002 is called Azure Dragon, and that the toggle at index 2 maps to the second placed beast. I should confirm both in the data. Using two beasts instead of one matters: with one, a default pick would pass by luck.

For the fight itself I'll read the saved arena log through the screens store. The last ArenaLogs entry's PvpCache Self should hold a card with Id 100002. That checks what entered the battle, not only what the UI showed. The guide test gets matching checks: Fox Spirit on the check screen and 100001 in the guide store's Fought list. So the store probably needs to keep these records, and the check screen has to fill in the label, which I still need to look at.